When the app shuts down, the scene and preference toggles it saves (shadow, floor, outline, sound, auto-snap, balloon, stump menu) are read from controls that no longer match the ones the user actually interacts with, the ones the load code fills in. Saved settings can silently differ from what the user last chose. Each saved setting should come from the same control the user sees and sets.

The save routine copies toggle states into AppSettings from m_btnDrawShadow, m_btnDrawFloor, m_btnDrawOutline, m_btnSound, m_btnSnapFunc, m_btnBalloon and m_btnStump. The load path and the scene handlers now work with ShadowCheckBox, FloorCheckBox, OutlineCheckBox, SoundCheckBox, tglbtn_auto_snap, m_btnLightFollow, BalloonCheckBox and TextureCheckBox. The shadow, floor and outline handlers also mirror their state onto the same checkbox rather than onto a separate toggle button. So the save side reads controls that are probably stale duplicates, and their values need not match what the user last set. I will point each AppSettings assignment at the control the loader writes. That way load and save go through one control per setting. LightFollow already reads m_btnLightFollow, and that stays as it is.

StumpMenu pairs with TextureCheckBox in the loader, so I follow that pairing even though the name is unclear. IsChecked.Value assumes the checkboxes are never indeterminate. That assumption held before as well. Other references to the old names elsewhere still need a look. A test should set each control, run the save, and check that the setting round-trips through a reload unchanged.